The summary comments in this module keep saying a class was "Written from" the form that uses it. That wording is unclear, since it reads like authorship or origin. Each summary should instead say plainly how the caller uses the class: it opens it, hosts it, or gives it data. This keeps the documentation accurate for maintainers.

The summary of this attachment-type chooser says "Written from FormZenmetorZzs03.AddFj". That does not tell a reader whether AddFj creates the dialog, calls into it, or was merely the basis for the comment. The rest of the sentence already describes what happens when OK is pressed: the file is copied into the outbox, recorded in ZzsFjmx under its code, and given its Fjlx. What the summary lacks is a plain verb for how the caller relates to the dialog, and for a dialog "opens it" is that verb. I am not using "hosted by" here, because that fits pages placed inside a form, not a dialog.

Only the comment wording changes. The list of flags (Fjwzbz, Jdcbz, BSQQNMYBZ) and the note that PB012 asks for no file stay as they are. The same "Written from" phrasing appears in the other summaries across the module, so I am reworking those too, each with the verb that fits the class or with the phrase simply dropped. No test applies, because behaviour does not change.